The base class for the scanner views has load-time setup that never runs when a view is displayed, so views open without that initialization. It should run each time a view is loaded onto the screen. The file's unused imports should also be cleaned up.

The UserBaseView constructor stores OleLiDar and _bin. When a scanner is attached, it also subscribes to RefreshEvent so incoming frames are queued into CfView, which decides when to draw them. Nothing in the constructor subscribes to the control's Loaded event. So the load-time handler, OnLoaded, never fires; I still need to check what it does and that it belongs to this class. I will hook it up in the constructor next to the other wiring. That runs the setup once the view is actually in the visual tree, instead of doing the work in the constructor before the view is shown. While in the file, I will drop the unused using directives for CallBack, Interface and LayerFolder, and check that the build stays clean.

One edge case is that WPF raises Loaded again whenever a control is detached and re-attached, for example when switching tabs. OnLoaded therefore has to cope with running more than once and must not stack duplicate subscriptions or repeat one-time work. I need to confirm that in its body. A test should show a derived view running the load-time setup on first display and again after being re-shown, with no duplicated side effects.